The rabbit-run handling in this table UI handler reuses the local name `mbcList` in two places: for the double-board rabbit cards, and inside the shared helper that builds a list of formatted board cards from a `DealerCards` object. The abbreviation reads like "main board cards", which is wrong in the second-board branch and too narrow for a generic helper, so the code is misleading to read. The names should describe what each list really holds. Behaviour must stay exactly the same.

`GetBoardCards` takes a `DealerCards` and returns an empty list when it is null. Otherwise it appends the formatted FLOP, TURN and RIVER cards, each when present, via `Cards.GetFormattedCard`. Its local list is called `mbcList`. In the rabbit-run branch that deals with `rabbitRunCardsDoubleBoard`, the caller also stores the result in a variable called `mbcList` and passes it to `playersComponent.secondBoardOpenCards.ShowRabbitCards`. The name probably stands for main-board cards, and reusing it for the second board invites confusion. Inside the helper it implies a specificity the method does not have.

This is a purely local rename. I am calling the caller's variable `dbbcList`, for double-board board cards, to match the `rabbitRunCardsDoubleBoard` source. I am calling the helper's list `boardCards`, because the helper is board-agnostic. I considered changing the helper to return an array, since the caller immediately calls `ToArray()`, but that is a behavioural and signature change. I am leaving it alone. Other call sites, such as the else branch for the main board, probably use their own variable names, and they still need a look for consistency. This rename doesn't force any change there.

There are no edge cases, because only local identifiers change. The null early return and the FLOP/TURN/RIVER order stay as they are. Both locals are private to their scopes, so nothing outside this file is affected. A test would only need to confirm that `GetBoardCards` still returns an empty list for null input and keeps the cards in street order. It should also confirm that the double-board rabbit cards still reach `ShowRabbitCards` unchanged.